The star-counting helpers in Statistics take a parameter called `degree` that really means how many levels of a color to scan. The name misleads callers about what to pass. Please make the parameter names say what the value means, without changing how stars are counted.

Today AddTotal loops i from 1 through `degree` inclusive. For each i it reads the PlayerPrefs key "grade"+color+i and adds the stored grade minus one, or zero when the grade is 0. GetNumStarByColor just seeds a local `sta` and forwards `degree` to AddTotal. So `degree` is really the number of levels to scan for that color. The doc comment explains the grade encoding, yet nothing explains `degree`, and a reader could take it for a difficulty setting. I am renaming it to `levelCount` in both methods. I am also renaming the local to StarNum to match AddTotal's ref parameter.

This is a rename only. The loop bounds, the key format and the grade-to-stars arithmetic all stay as they are. Because C# callers pass these by position, call sites probably compile unchanged. Any named-argument uses of `degree` still need a look. A test should check that stored grades of 0, 1 and 4 across the scanned levels still give the same star total as before.